The test classes each carry their own copy of the same plumbing: inserting the parameters XML under a new Id before calling a job, answering file and folder dialogs and message boxes as a user would, and running a call under Hungarian settings. The SQL for the queue table and the configuration objects is also repeated in each fixture. The copies drift apart and new tests must copy them again. One shared version should serve every class. The month-name theory also branches on the job's result, so it should assert one fixed outcome per case.

This list test class defines its own private Call, which inserts a QueueParamter row with a new Guid through Db.Utils.Connection.LinqCon and passes the Id to the job. It also defines a nested User class. User runs a WinForms timer that finds the newest visible form on the thread and reacts to it. A message box's text is read through the private msgbox_text field and the box is closed. A folder dialog gets its tree walked from "My Computer". A file dialog gets the path typed into its combo box, then Open, Save, OK or Cancel is clicked. For Hungarian settings the class borrows ExcelHelperTests.Hungarian. The fixture's Setup array creates Queue_Paramters, the s_beallitasok table, ufn_GetConfig and scsp_SetConfig inline, before its own date functions.

The LetiltasKarton tests have their own near-copy of the same plumbing: a Queue method and a Run helper that closes every window and keeps the grid rows and message texts. Three copies of one idea is the problem. I'm moving the shared steps into a public static TestSupport class with a generic Call<T> and Hungarian<T>, and making User a public top-level class. I'll also give User a Closed list so the letiltás tests can keep what a non-message window showed, which covers what their Run did. Each file then imports it with using static Bridario.Tests.TestSupport. I'm not keeping Hungarian on ExcelHelperTests with an internal modifier, because a test helper owned by another test class is the coupling I want to remove. A base class would also work, but these classes already derive from fixtures, and a static import stays out of the way.

Call becomes generic because the list jobs return int, while other jobs may return something else. Existing calls like Call(LetiltasKarton.PrintReport, Params) should still infer T from the method group. That needs checking where overloads exist. Hungarian is already generic, so its call sites only lose the ExcelHelperTests prefix.

For the setup SQL, the queue table statement goes behind a shared QueueTable, and the configuration objects behind ConfigObjects. The fixture runs ConfigObjects.Concat(Setup).ToArray(), so the config function and procedure exist before anything that might call them, as they did when they came before the date functions in the array. Where those two members live needs a look, probably the fixture base that provides Execute and Server, since the fixtures use them unqualified. The System.Reflection, System.Windows.Forms, Collections.Generic, Db.Model.Ceg and LinqToDB usings are no longer needed here.

Then there is JelenletiAtforgatoTakesTheMonthFromItsHungarianName. It currently branches: if the job returns 1 it compares the second line of import.csv, otherwise it compares the single message. A theory whose assertion depends on the value under test can pass for the wrong reason. If a failing case unexpectedly returned 1, it would be checked against a file line instead. I'm removing the "2023 október" success row, since the successful import is already exercised by the test that converts "2023 március" and checks the CSV. The remaining rows are the capitalised month and the cancelled dialog, and both now assert a return of 0 and exactly one message.

The tests should pin down a few things. Each job still sees its parameters through a real queue row. The Hungarian wrapper restores the previous culture even when the call throws. The message texts "Requested value 'Október' was not found." and "Nincs kiválasztott fájl, az import nem lehetséges" come back through User.Messages. Dialogs still need an X display. ExcelHelperTests is dropping its own EnsureDisplay, and the User comment points to running under xvfb-run, so the README command should say so.